The multiplayer start-game screen's label-refresh code is cluttered with casts that do nothing, like other multiplayer scripts. They make the code harder to read and suggest conversions that never happen. Please remove the redundant casts from this screen. The ship-name label and the player-count label must show exactly the same text as they do today.

When the screen refreshes, `selectedShipName.text` is built from the ship name plus a translated ship-type key. The key's suffix comes from `System.Enum.GetName(typeof(eShipType), (int)gameConfig.localPlayerShip.type)`. Elsewhere `type` is cast to `int` for string building, so it is probably an `eShipType` value already. `Enum.GetName` takes either the enum value or its underlying integer and returns the same name either way, so the `(int)` adds nothing. The `gameType` lookup a few lines below already passes its value without a cast. In the non-quick-start branch, the player-count text uses `((int)gameConfig.playersCount/2)` twice to split players evenly into two teams. `playersCount` is already passed uncast to `ToString()` and `PlayerMulti.GetAIShipsCountForPlayersCount`, so it is probably an `int` and the cast is redundant.

The one edge case that matters is the division. I still need to confirm that `playersCount` is an integral type. If it were floating-point, dropping the cast would turn an odd count into a fractional string instead of truncating it. Dropping the ship-type cast is only safe if `type` really is the enum, so that is worth checking too. The same cleanup is going into the other multiplayer scripts. A test should pin down that the ship-name label and the player-count label produce the same strings before and after, including an odd player count in the non-quick-start branch.